The file that records new literals gets written from its beginning every time it is opened, so literals saved in earlier runs are overwritten or left mixed with stale leftover text. Each run should add its entries after what the file already holds.

Right now the logger opens the file with FileMode.OpenOrCreate. That keeps an existing file, but the stream starts at position zero. The first write in a new run therefore lands on top of the previous run's content. If the new text is shorter, the old tail stays behind and the file ends up part new and part old. I am switching to FileMode.Append, which creates the file if it is missing and starts every write at the end of the file. The path, the try/catch, and the null-writer fallback all stay as they are. I will also update the comment so it no longer describes OpenOrCreate.

Append has limits. File.Open with this mode gives write-only access, and the stream cannot seek back into content that existed before it was opened. I still need to check that nothing else reads through writer or calls Seek or SetLength on it, because those calls would now fail. A test should log a literal in one run and another in a second run, then assert that the file holds both, in order, with nothing overwritten.